Gravity point dimensioning picks its markers by name: any family instance whose name contains "GRAVITY", in any letter case, is treated as a gravity point. That wrongly includes unrelated families that happen to use the word, and it misses real gravity point markers whose name differs. Dimensions should take exactly the real gravity point markers, the same ones the rest of the tooling recognises.

Today GravityPointHeight filters the elements to FamilyInstances whose Name, upper-cased, contains "GRAVITY" and whose Location is a LocationPoint. Each one becomes a FaceAndReference at its point, and those go through ChainOfFaces. The name test is a guess. A beam type or annotation family with "gravity" in its name slips in, while a marker renamed in another language or by a user drops out. The doc comment still claims the markers are detail lines named by GravityPointHellper, which no longer matches the filter and is misleading. The gravity point extension namespace already offers IsElementPelreLiaGravityPoint. The new framing assembly visibility helper uses it too, so adopting it here keeps dimensioning and visibility in agreement about what counts as a gravity point. I could tighten the string match instead, but that would just be a second definition that can drift. I'll replace the name predicate with that extension, keep the FamilyInstance and LocationPoint guards (the cast to LocationPoint depends on them), and add the using for TelvaVia.Revit.Extentions.GravityPoint.

I'll also fix the summary comment. The null-elements fallback and the ChainOfFaces call stay as they are. A test should check three things: a family whose name contains "Gravity" but is not a real gravity point produces no chain; a genuine marker is dimensioned regardless of its name; and a genuine marker without a point location is skipped.